The medikit tutorial step no longer lines up with the rest of the tutorial states. It still calls the old names for freezing GUI input, reading the control mode, showing feedback text and the highlight zoom value. The other tutorial states use one shared set of calls for these things. This step should use the same calls, so it builds and behaves like its sibling steps.

Right now, when the player's health drops to or below MaxHealth divided by the table value, this step does one of two things. If no effect is playing, it switches state, calls GuiManager.FreezeInput, completes the step, shows the hint arrow and sets the zoom to ColorPalette.Highlight. Otherwise, under control mode 0, it shows the 19815 prompt through feedback.ShowMessage and highlights the medikit button. The explosion, ammo and swipe tutorial states are moving to GuiManager.SetFlagOff, GameSettings.Instance.ControlScheme, feedback.Enqueue and ColorPalette.HighlightWidth. This step still calls the old names, so it has to follow.

I am only swapping calls. The branching, the ordering, and the feedback.renderer.enabled check that stops the prompt from being requeued all stay as they are. The one thing I'm unsure of is how ControlScheme compares to 0 without the int cast ControlMode needed, so its type still needs a look. A test should check three things: the prompt appears only in scheme 0, the step completes below the threshold, and the zoom ends up at the highlight width.